Dragging a finger across the screen during a level should pan the camera so players can see parts of the level outside the starting view. The camera must stop at the level's limits and respond right away when the drag reverses after hitting a limit.

Touch moves probably do not reach the camera yet, or do not move it in a useful way, so the camera stays where the level puts it. That leaves players unable to look around larger levels. I plan to handle TouchPhase.Moved by moving the camera against the finger's delta, like dragging the scene, with the delta scaled from screen pixels to world units. I then clamp the resulting position to the level's camera limits. For level 1, a drag of (0, 100) lowers the camera, and its lower bound is y = -3. A drag of 50 pixels in the other direction should raise it by 1.3 units.

The important part is to clamp the stored position itself after each step, and not to keep a separate unclamped offset that only gets clamped when shown. With an unclamped offset, any overshoot past the limit would pile up, and a reverse drag would seem dead until it used up that overshoot. The new test in LevelTests covers both points. It loads level 1 and does two (0, 100) drags, which should go past the bound, and asserts that y equals -3. It then does one (0, -50) drag and asserts that y equals -3 + 1.3, measured from the clamped position. The limits per level and the pixel-to-unit scale belong to the camera and level setup code, so I still need to check those files.